The base data-tree node only knows its kind, display name and whether it stays expanded. Code that walks the data fields tree also needs each node's data member, its children, and whether it is a list or a dummy parent or placeholder. Without these, tree-building and lookup code cannot compile or work against the base type.

Today DataNode is abstract. It exposes NodeType, a virtual DisplayName, AlwaysExpanded (false by default) and a ToString that returns DisplayName. Callers that treat every node the same way want DataMember, ChildNodes, IsList, IsDummyParent and IsDummyNode on the base type. The new DataMemberNode already assigns DataMember in its constructor, which only works if the base declares it. I am putting these on DataNode as virtual members with neutral defaults: a settable DataMember, a children list that each instance owns and that starts empty, and the three flags set to false. Subclasses override only what differs. I prefer this over casting to specific subclasses at every call site, because tree traversal should not need to know the concrete type.

ChildNodes is IList and returns a live list, so callers add children directly. An override could replace that list, which is one reason it stays virtual. The file needs a System.Collections.Generic using. A test should check that a fresh node has an empty, mutable ChildNodes, all three flags false, and that DataMember round-trips. It should also check that a DataMemberNode's DataMember matches the value passed to its constructor.